Applying a saved custom ship template in the hangar does not fully refit the ship. When a template names a railgun in a high slot and a shield hardener in a middle slot, applying it to a ship that has the hardener fitted takes the hardener off, but only the railgun goes back on. The hardener stays in the item store and the middle slot stays empty. The hangar's CPU display then counts the railgun alone. Applying a template should leave the ship wearing everything the template names, middle slots included, drawing the parts from the store.

Today the server handles ShipCustomTemplateApplyReq by clearing what is fitted, the way the client does, and then refitting only the high slots from the template. Its log line reports the high slots and the count taken off, for example "high slots [23001,0,0], 1 taken off", and reports nothing about middle slots. The existing test expects this partial result. Item 24001 ends up back in the store with a count of 1, middle slot group 1 is empty, and the CPU text reads "40/300". So the apply step is lossy. A template that names a middle-slot item undresses the ship and never dresses it again.

The cause is probably that the apply path iterates only over the template's high-slot list. The fix is to handle middle slots the same way. For each non-zero middle entry, draw the item from the store and fit it into the matching slot group. I want the middle slots to reuse the same store-withdrawal and fit logic the high slots use, not a separate path. That keeps store counts and CPU accounting consistent. I also want the log to grow a "middle slots [...]" segment next to the high slots, so the test can check what the server actually applied. Low slots, if they exist, probably need the same treatment. I'll check how the template stores them before deciding whether to cover them now.

Edge cases come from the store. When the hardener is taken off it returns to the store, and the refit must withdraw that same unit, leaving the count at 0 rather than going negative or duplicating it. An empty entry (0) must leave the slot empty. If the store lacks an item the template names, the slot should probably stay empty rather than fail the whole apply. The client-side view of the ship and store must also update from the server's response, so the client handling of the apply result may need a look too.

The test should pin down several things. The server log should show "middle slots [0,24001]" with "1 taken off". Middle slot group 1 should hold item 24001 and the high slots should stay as before. The store count for 24001 should be 0. The hangar CPU text should read "50/300", which shows the UI accounts for both fitted items.